Deleting a scheduled ACH loan payment doesn't work through the app's loan API handler. The container can't build that handler because its loans service is never registered or injected. Resolving the handler should give a working one that sends the delete to the back end, and a canceled call should not.

The container registers the other UDB client services and their handlers as singletons, for example IUdbCreditScoresService with ICreditScoreApiHandler. Loans have no such pair: neither IUdbLoansService nor ILoanApiHandler is registered. LoanApiHandler also keeps a _udbLoansService field that nothing ever assigns. So even a handler built by hand would fail on its first call. I'll register IUdbLoansService with UdbLoansService and ILoanApiHandler with LoanApiHandler, right after the credit score pair. I'll give the handler's constructor the service so the container injects it. This is the same constructor injection the other handlers rely on, and it beats assigning the field later.

The handler's method becomes DeleteACHScheduledTransferAsync, and it passes the cancellation token through to the service. A test should resolve ILoanApiHandler from AppContainer, with a UDB manager pointed at a local listener and the error service replaced. It should check that a normal call returns a result and sends exactly one DELETE whose path ends in the series id. A call with an already canceled token should return null and send nothing.